GetCompatibleVideoAnalyticsConfigurations on the ONVIF media client does not do what its name says. It fetches a single analytics configuration and passes the profile token as if it were a configuration token. So callers never get the list of analytics configurations that can be added to a profile, and cameras may reject the request or return unrelated data. The method should issue the real compatible-configurations query for the given profile and return that list.

The method currently resolves the MethodInfo of Media.GetVideoAnalyticsConfiguration and builds a GetVideoAnalyticsConfigurationRequest whose ConfigurationToken is set to the profileToken. That makes the name a lie, and even the doc comment admits it. A profile token is not a configuration token, so the device either faults or returns something unrelated. Callers who want to know what they can attach to a profile get nothing useful. The fix is to point the same PostCommand pattern at Media.GetCompatibleVideoAnalyticsConfigurations. The request becomes a GetCompatibleVideoAnalyticsConfigurationsRequest with ProfileToken set, the response is typed as GetCompatibleVideoAnalyticsConfigurationsResponse, and the comment says what the call actually does. I keep the SymbolExtensions/PostCommand approach the rest of the class uses rather than building the request by hand, so the SOAP action name comes from the proxy contract.

Changing the return type breaks source compatibility. Any interface this class implements probably declares the old response type and needs the same signature change. Any callers reading a single Configuration from the result need a look, since the new response probably carries a collection. A test should check that the outgoing SOAP action is GetCompatibleVideoAnalyticsConfigurations and that the body carries the ProfileToken element. It should also check that a response listing several configurations deserializes, and that an empty list works too.